In the single-invoice creation dialog, clicking OK without choosing a format throws instead of telling the user what is missing. The dialog should stay open and show a warning asking for a format, the same way it behaves when a later check fails.

Right now `Ok_Click` reads `vm.Format.Value` and passes it to `vm.service.GetSetting`. It does this without checking, so a null `Format` throws before any of the setting checks run. The other failure paths just leave the dialog open, and only a non-empty `Ids` confirms it. The consistent fix is an early return: if `vm.Format` is null, show a warning through `Common.Handler.MessageBoxHandler.Warning` and return. I prefer this to disabling the OK button, because that would need binding work and would behave differently from the failed-check path.

This also changes the contract on `Setting`. It is now set only when a format is chosen, so the summary comment needs to say that. In the no-format case, `Setting` keeps whatever value it had before and `Ids` stays as it was, so callers still see the dialog as not confirmed. A test, or at least a manual check, should confirm three things: no exception with a null format, the dialog stays open, and `Ids` stays empty.